Each time the shell builds its application icon from the entry assembly, it leaks resources. The extracted Icon, the intermediate Bitmap and the GDI bitmap handle from GetHbitmap are never released. Every call therefore leaves a GDI object behind, and GDI handles are a limited per-process resource. The icon should still load as before, and a failure should still return null without stopping startup, but nothing should leak.

The method extracts the associated icon of the entry assembly's Location, converts it with ToBitmap, and passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. Neither the Icon nor the Bitmap is disposed. The HBITMAP is also never freed. The GC can eventually finalize the managed wrappers, but the raw handle from GetHbitmap belongs to the caller and is never collected. CreateBitmapSourceFromHBitmap copies the pixels, so the image source it returns does not depend on the handle or on the bitmap once it has been built.

I'll wrap the icon and the bitmap in using blocks. I'll keep the handle in a local and free it in a finally block through a P/Invoke to gdi32's DeleteObject, so the handle goes away even if the conversion throws. The outer catch stays, so any failure still gives null. The return value of DeleteObject is not checked, because there is nothing useful to do if it fails. A test could load the icon many times and check that the process GDI object count stays flat, and that the result is still a non-null BitmapSource.